In the plant field growth update, the local flag that decides whether a growing field becomes bugged is named `bPlantFieldState`. That name suggests it holds a field state, not a yes/no decision about bugging, so the logic is harder to read. The flag should be renamed to say what it means, and behaviour must stay exactly the same.

For each active field in the Growing state, the code sets a local boolean to false. Then, if the shared counter allows it, the code reads `_fieldConfigs[no].buggingPr`. A probability of 1 or more always sets the flag. Otherwise the flag is set when `UnityEngine.Random.Range(0f, 1f)` is below the probability. When the flag is true, the code decrements `GameData.Current.canAppearBuggingTimes` and sets the field to `PlantFieldState.Bugging`. The flag's name, `bPlantFieldState`, reads like a copy of `PlantFieldState`, which is misleading next to the real `plantFieldData.state`. I'll rename it `appearBugging`, which matches the counter's wording, `canAppearBuggingTimes`.

This is a pure rename inside one method. The comparisons, the order of the random roll and the counter decrement all stay as they are. I don't extract a helper, because that would go beyond the rename. Any existing test that checks that a probability of 1 always bugs, that 0 never does, and that each appearance spends one from the counter should still pass unchanged.